The property-changed callback for CheckboxIsChecked on CheckableGroupItem is called InlineChanged. That name says nothing about which property it handles, so readers have to trace the registration to find out. The callback's name should plainly show that it serves CheckboxIsChecked, and the behaviour should stay exactly as it is.

At the moment CheckboxIsCheckedProperty is registered with a PropertyMetadata that points to a static method named InlineChanged. That method casts the sender to CheckableGroupItem and calls OnCheckboxClicked with the new value converted to a string. The name "InlineChanged" probably came from a copied template, and it does not match the property. That is misleading, and it would clash if another dependency property later needs its own callback. I am renaming it to CheckboxIsCheckedChanged, which follows the usual WPF pattern of naming the callback after the property plus "Changed".

The rename has to be made in both the method declaration and the Register call, or it will not compile. The method is private static, so nothing outside the class can refer to it. I still need to search the project for any other uses of InlineChanged before I am sure. The body, the signature and the doc comments stay the same, so the behaviour does not change. Any existing test that sets CheckboxIsChecked and checks that OnCheckboxClicked runs only on a real value change should keep passing without edits.